Adding an item to a shopping list or recurring list breaks when Windows is set to a day-first date format such as UK English. The date an item was added gets stored wrong or the insert fails outright. Items and lists pasted from the clipboard have a second problem: changes to the pasted copy never reach the Access database. Saving should work under any regional setting, and the date added should read back as the actual day. Items, categories and lists pasted from the clipboard should save to the file just like the originals do.

Both the ListItem and RecurringListItem insert paths build their SQL by concatenation, and DateAdded goes in as an Access date literal wrapped in # marks. The DateTime becomes text through the thread's current culture. Access probably reads those literals month-first whatever the machine's setting is. Under en-GB, a date like the 5th of March comes back as the 3rd of May, and any day past the 12th is not a valid month, so the insert fails. Quantity and Notes are already positional ? parameters, so only the date goes through culture-dependent formatting.

One fix would keep the literal and format it with the invariant culture in a fixed month-first pattern. That still means hand-building SQL text and trusting Access's literal parsing. I'd rather make the date a third positional parameter and set its type to OleDbType.Date explicitly, not use AddWithValue. AddWithValue would infer a timestamp type from the DateTime, and Access can reject that with a type mismatch. Because OleDb binds ? markers by position, the new parameter has to be added after @Quantity and @Notes, matching the last placeholder.

This pattern appears in four places here. There is the create path and the rewrite path for ListItem, and the same two for RecurringListItem. Each one branches on whether a category is present. When there is no category, ListItem leaves the CategoryID column out and RecurringListItem writes -1. All eight inserts need the same treatment. The integer IDs can stay concatenated because they don't depend on culture. The list class writes DateCreated into the List table the same way, so it needs the same change.

The clipboard problem comes from the `[NonSerialized]` conn field, which is initialised from AccessConnection.Connection. A deserialised copy skips constructors and field initialisers, so its conn stays null, and any write through the copy either throws or goes nowhere. I could turn conn into a property that reads AccessConnection.Connection every time. That would touch every use in these classes, though. A private method marked OnDeserialized that reassigns conn after the copy is rebuilt is a smaller change. It has to be declared in each class that holds its own private conn. A base class hook can't reach a derived class's private field, so both list item classes in this file get one. So do the Access item, category, item-category, list and recurring list classes.

Two edge cases. DateAdded carries a time component, and a Date-typed parameter stores it without the string round-trip, so nothing is lost or reordered. The pasted copy reconnects to whatever connection is current when it is deserialised, not the one from when it was copied. That is what a freshly constructed object gets too. I also want to check that rewriting a list does not leave duplicate rows. It is probably worth having the list's rewrite delete its old row before inserting again, and having CreateMe skip a list that already has an ID. Removing a recurring list should probably also drop its entry from the lookup table.

The tests should add recurring list items while the thread culture is temporarily en-GB, restore it in a finally block, and reload from the database. Then they should assert the stored quantity, notes and category, and that DateAdded's date equals today. Another test should round-trip an item and its item-category through BinaryFormatter, rename the copy and give it a new category, reload, and assert that the changes were persisted to the file.